Throughout the MMC snap-in implementation, every settings page that needs an Active Directory object picker or a subset validator builds its own instance on the spot. This happens on the antivirus pages, the antispam and hub pages, the access control and email sending settings, and the bases update arguments. The same `DialogAdObjectPicker(ShowDialog)` and `new SubsetValidator()` expressions are repeated in many places. This makes the construction code noisy and lets copies drift apart. The pages should share one picker and one validator owned by the snap-in, and behaviour for users should stay the same.

Today the partial class files that make up the snap-in's page construction each make their own helpers. `CreateAntivirusGeneralSettingsPage` news up a `DialogAdObjectPicker(ShowDialog)` for the excluded addresses list and a fresh `SubsetValidator` for `FileMaskListViewModel`. The on-demand scanning dialog gets yet another picker. The hub protection code makes a local picker and a local validator, and the settings pane, email sending and bases update code do the same. These objects probably hold no per-page state: the picker only wraps the `ShowDialog` delegate, and the validator is constructed with no arguments. So the duplication buys nothing, and each file has to import `Enterprise.Common.ActiveDirectory` or `Enterprise.Configuration.Validation` just to name them.

I'll give the class two fields and use them everywhere. `_validator` is a readonly `SubsetValidator` set at declaration, since it depends on nothing. `_adObjectPicker` is a `DialogAdObjectPicker` assigned during initialization next to `_dataEditDialogPresenter`. That is where the other `ShowDialog`-based helpers are created, and `ShowDialog` needs the snap-in to be set up first. I prefer a plain field over a lazily built property because the existing members follow that pattern, and every call site runs after initialization. The using directives for the two namespaces move into the file that declares the fields. I drop them from the files that no longer name those types.

What I need to be sure of is that sharing is harmless. If `SubsetValidator` or `DialogAdObjectPicker` keeps mutable state between calls, such as a last selection or cached errors, one page could now see another's leftovers. I still need to look at both types to confirm they are stateless or reentrant. The hub code already shared one picker between whitelisted senders and attachment filtering, and one validator between the file masks and keywords editors. That is some evidence it works. I also have to check that no page is built before initialization assigns `_adObjectPicker`, or a page would receive null.

On the test side, I want to confirm that each affected page still opens its AD picker dialog and still validates file masks, keywords and update paths as before. It is also worth asserting that two pages get the same picker instance, and that creating a page after initialization never hands a null picker to `AdObjectsEditableListViewModel` or `AccessControlViewModel`.